The library-compatibility test class keeps its own private copies of two test helpers. One runs the command-line program and captures its console output. The other is a do-nothing diagnostics logger. Near-identical versions of both already exist in ProgramTests and SemanticBindingTests, so the suite carries duplicated helpers that can drift apart. I want this test file to reuse the existing helpers from those classes instead of redefining them. The tests should keep their current behaviour.

This test class defines a private static Run that wraps Program.Run with a StringWriter and returns the exit code together with the console text. It also defines a private sealed DiagnosticList that implements IDiagLogger and simply ignores every diagnostic. ProgramTests already has a Run with the same body. SemanticBindingTests already has a DiagnosticList that implements IDiagLogger and wraps a List<Diagnostic>. Both existing helpers are private, so this file could not reach them, and that is probably why the copies were made.

I'll make the Run in ProgramTests and the DiagnosticList in SemanticBindingTests internal rather than private. Here I'll add using static directives for both classes and delete the local copies. Internal is enough because everything lives in the same AX.ST.Tests project. I could move the helpers into a new shared utility class, but that adds a file for two small members. Widening the access on the existing ones is the smaller step. The Run calls here should bind to the ProgramTests version without any edits, since its signature and body are identical to the local one.

DiagnosticList is the one real difference. The shared version takes a list in its constructor, so the call to STCompiler.Compile has to pass a new List<Diagnostic>(). This may need a using for System.Collections.Generic if it is not already present. The shared logger probably adds each diagnostic to that list, whereas the local one dropped them. The test asserts only on result.NumErrors and on the log messages, so collecting diagnostics should not change its outcome. I still need to confirm that no ambiguity appears through the static imports. The existing tests for the external-library and version-compatibility cases must still pass unchanged.